The Excel import add-in no longer builds against the current shared base library. The trace calls in the load routine and in the unhandled-exception and thread-exception handlers name the error severity in a way the library no longer accepts. The sibling import code has the same kind of breakage around trace filters, the load file-filter type and the import call. I want the add-in to compile again with its behaviour unchanged. When loading fails, or an exception escapes to the global handlers, the message must still reach the trace at error severity under the test filter, with the same text as today.

Today, when something goes wrong in LoadFiles, the catch block writes two trace entries: the full exception string and then the message. Both use IpeTrace.Severity.ERROR, IpeTrace.Filter.Test and the "EXCEPTION" tag. The UnhandledException and ThreadException handlers each write one entry with the exception string at Severity.SUCCESS, then one with the message at Severity.ERROR. These references fail now because the library's severity member for errors is spelled Error, not ERROR. The sibling code already uses mixed-case Severity.Exception.

The fix is to point those three sites at Severity.Error and leave the message strings, tags and filter alone. I could fold them into Severity.Exception, the level the sibling DoImport code uses. But that would change how these entries are classified and filtered by anyone reading the trace, and the goal is only to follow the renamed API. Error is the direct counterpart of what was there.

The SUCCESS severity on the first entry in each global handler still resolves, so I leave those calls as they are. Why that level was picked is unclear, and it is outside this rename. Filter.Test is referenced here already. The shared ErrorHandling filter enum gains a Test value in the same update, probably so this reference keeps resolving; I still need to check that IpeTrace.Filter is that enum. Both global handlers wrap their tracing in a catch that swallows everything, so any trace failure there stays silent. That is another reason to get the member names right at compile time rather than find out at runtime. The import file needs matching updates: Filter.General becomes Filter.Base, the load filter type changes, and ImportData takes its new argument list.

A test should force an exception inside LoadFiles and check for two entries at error severity under the test filter, carrying the "Unerwartete Exception" texts. It should also raise an unhandled or thread exception and confirm the message entry appears at error severity while the process-level handler still returns quietly.